The ranging statistics and the parameter reads misbehave. If a block read during the ranging test gets no reply, the test crashes instead of reporting the failure. The report always shows zero for the 0x208-status and 65535-raw-value counts. The moving average leaves out the last window and crashes when there are too few valid records. Reading the APD/LDD/AGC parameters from a ranging MCU whose ID is 10 or higher addresses the wrong device. The test should report read failures, count those two cases correctly, and address every MCU ID properly.

The ranging test reads the results block by block with `Communication.WriteTest` and copies each reply, minus its header and trailing bytes, into `allData`. Nothing checks the reply first. When a read gets no answer, `datas` is probably null and the copy throws partway through the loop. I want to test for null right after the call, show the existing `ReadFailure` resource through `MessageBox.Warning`, and return. The rest of the method uses the same pattern for failed reads, so the user gets the familiar message and no partial statistics.

The counts in the report have a logic error. `ResultStatistics` is narrowed to records with `STATs == 0x49`, `Ds != 65535` and a fitted distance within `MaxDeviation`. Only after that filter does the code count `STATs == 0x208` and `Ds == 65535`, and divide by the filtered count. After that filter neither count can ever be non-zero. The fix is to keep a reference to the unfiltered list before the filter, call it `allStatistics`, and take both counts and both ratio denominators from it. The fitted-data counts further down, such as `FDs < 0`, describe the valid data, so they stay on the filtered list. I won't move those.

The three-point moving average loops `i < Count() - 3`, but N records give N − 2 windows, so the last window is always dropped. The bound should be `Count() - 2`. The same loop also causes the crash. With exactly three valid records the old bound produced no windows, and `maList.Max()` throws on the empty list. With the corrected bound, fewer than three records still leave `maList` empty. So I'll print the max and min lines only when `maList` has entries and omit them otherwise. A made-up value would be misleading. The `Count == 0` case is handled earlier. The sum of three ints is still integer-divided, as the existing comment says, and I'll leave that alone.

The parameter reads build their frames as text: `"F4 01 " + RangingMCUID.ToString() + " 03 37 08 00 01"`, and so on for 0x376F, 0x3808, 0x386F and 0x3900. `Receive` probably parses this as space-separated hex. `ToString()` gives decimal, so ID 16 goes out as "16" and is read as 0x16, and IDs of 100 or more become three characters. IDs below 10 happen to match, but as a single digit, which the parser may or may not accept. All five reads need `ToString("X2")`. The byte-array frame in the test loop already puts `RangingMCUID` in as a raw byte, so it is unaffected.

The write side in the related view model builds the same kind of string from `CommunicationMCUID` and has the same flaw. It needs the same `X2` formatting so reads and writes address the same device. I should also search for any other string frame that puts an MCU ID in without a format.

Tests should pin down the following:
- The frame text for an ID such as 0x10 is "F4 01 10 03 37 08 00 01", and an ID like 0x05 is padded to two digits.
- A sample containing 0x208 and 65535 records reports non-zero counts over the full record count.
- Exactly three valid records give one moving-average window, two give no moving-average lines and no exception, and N records give N − 2 windows.
- A null reply from `WriteTest` warns and stops without throwing.